The planning model code in this file still logs with the old severity names for debug and info messages. The shared logger now uses different severity names, so these calls no longer line up with it and the module probably does not build. Please move the planning-function assignment trace and the warnings about invalid characteristic behaviour, reference configuration dimensions missing from the ALVL filters, and invalid filter characteristic input onto the logger's current severities. Each message should keep its meaning and text. This matters so the module builds again and its log output stays filterable like the rest of the add-in.

Today the file logs at two levels. When a planning function is assigned, it checks CoLogger.IsLogged(CoLogger.Severity.Debug) and then writes a multi-line "PLAN: Assign Planning Function" trace at Debug. That trace holds the key, system id, object id and name. Three warning paths write at CoLogger.Severity.Info. One is the unsupported selection-state case in the characteristic check, where result is set to false and the loop continues. Another is a reference configuration dimension that is not in the ALVL filters, where num becomes false. The last is invalid input for a filter characteristic. Related files now use Severity.Verbose and Severity.Information in the same places where Debug and Info used to be. So the logger's enum has probably been renamed, and these old member names no longer resolve.

The fix is a direct rename: Debug becomes Verbose and Info becomes Information. I am not changing which messages get logged or when. In the assign path, the IsLogged guard and the Write call must use the same level. If only one of them changes, the costly string.Format could run while the message is then filtered out, or the message could be suppressed at a level where it should show. I could drop the guard or move the traces to another level, but that would change how noisy the log is. Right now the goal is only to match the new names. The message strings, including their existing spacing quirks, stay as they are.

Other parts of the project need the same rename. They also need the other API adjustments that seem to come with it, such as SystemType and message-type names, and that is still worth checking across the project. A test should confirm that the assign trace appears only when verbose logging is enabled. It should also confirm that the three warnings still come out at information level with the same text, and that the check results stay false as before.